The melee bolt effect in PlayerMeleeAttack reads the player controller's torso rotation straight from an internal field. It relies on that field having already been filled by an earlier attack. If the update runs before that, it fails with a null reference. The effect should work no matter which code touches the controller first.

Inside the ticking block, the two spread directions, velocity1 and velocity2, are built from playerController_.torsoRotation, which is the backing field. The comment there already admits the dependency: the playerController getter has to have run first, and today Attack happens to do that. This ordering assumption is fragile. If the effect ever ticks before Attack, or Attack's path changes so it no longer reads the controller, the field is null. The update then throws instead of placing the bolts.

I'll switch both reads to the playerController property, which probably fetches and caches the controller on demand, and rewrite the comment to say so. I prefer this over adding an explicit fetch in Awake or Start. The getter already holds the lookup logic, so duplicating it would just be a second place to keep in sync. The rest of the spread math and the bolt loop stay as they are. It's worth checking whether other spots in the class still touch playerController_ directly. A test should tick the effect on a fresh component before any Attack call and confirm that the bolts get positioned without a null reference.